The Portal strategy view only reads yesterday's candle when it first loads. If that candle reaches the Hints collection later, the view keeps showing stale or empty values until it is reopened. Refreshing the view should pick up yesterday's candle. Also, when the market is closed, a pre-open value left over in the strategy document should not be treated as today's pre-open and used to fill in the levels.

At present `TriggerDataLoadAsync` calls only `FetchUpdatedWindow`. That method looks up the strategy document by name and, when it has a "preopen" field, fills Label27 and the levels that follow. Yesterday's open, high, low and close are probably filled by `FetchWindow`, which seems to run only on Loaded. So a candle written after load never appears. The simplest fix is to call `FetchWindow` at the start of `TriggerDataLoadAsync`, before `FetchUpdatedWindow`. Re-reading one document is cheap, and it avoids adding a separate change-tracking path.

The second problem is that the pre-open branch runs whatever the market state is. I gate it on `App.GlobalVariables.Market != "Closed"`, so a closed market skips it. I still need to check that the closed or waiting text elsewhere covers Label27 in that case.

Tests should do the following:
- Upsert a Portal document, show the view, and assert labels 21 to 24.
- Set preopen values and check the resulting CE and PE strikes and the Ascending or Descending status.
- Confirm that with the market Closed the pre-open levels stay hidden.